LoginControl and the password-reset form each carry their own copy of the login area reference, the network manager accessor, the error pop-up, and the failed-request handling. Error messages should behave the same on both forms, and one place should be kept in sync rather than two.

Right now LoginControl is a plain MonoBehaviour with its own loginArea field, a netMgr property that reads through to loginArea.netMgr, an errorMessage field, and a private OnRequestFailed. That handler shows "Problem communicating with server" when the response is null and otherwise shows response.message. The reset form has to do the same things, so the logic is repeated. I'm moving these members into an abstract MonoBehaviour base, AccountWidget. Both forms derive from it, and OnRequestFailed becomes protected so the subclasses can pass it as their failure callback.

I'm choosing a base class over a separate helper component. With a base class the serialized field names loginArea and errorMessage stay exactly as they are on LoginControl. That probably keeps existing inspector references in scenes and prefabs intact, but I still want to open the scene to confirm. ResetPassword needs the same change, and I need to remove any duplicate fields it has. For a test, I want to check that a null response still produces the generic text and that a non-null response shows the server's message, on both forms.